Three small problems in the shared utility class. First, the integer check accepts any string that contains a digit anywhere, so input like "a1" passes as an integer. It should accept only strings made entirely of digits. Second, the property-copy helper breaks when a property has a getter but no setter. Such properties should just keep their current value. Third, the "remember me" password is kept in the user settings exactly as typed. It should be stored encrypted for the current Windows user. Passwords that were remembered before this change must still load.

Today `check_int_reg` is `\d+` with no anchors, so `IsMatch` succeeds as soon as one digit appears anywhere, and `check_int` returns true for "a1". I will anchor the shared regex as `^\d+$` rather than build a second pattern inside `check_int`. The field is public, so any other user probably wants the same full-string meaning, but those uses still need a look. A null argument still throws, and I'll update the comment to say so. In the copy helper, `get_val` is checked for null before `set_mt.Invoke`, but `set_mt` never is. A read-only property gives a null `set_mt`, and calling Invoke on it throws, so I'll require both to be non-null. Value-type values are never null, so they keep being copied when a setter exists.

For the password I'll add a pair of helpers. One encrypts the UTF-8 bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and Base64-encodes the result. The other reverses this. I chose DPAPI with user scope because it needs no key of our own to manage. Old settings hold the plain password, so the unprotect path catches any exception and returns the saved string unchanged. Plain text that isn't valid Base64, or that decodes but fails to decrypt, simply comes back as it was. The helpers need `System.Text` for `Encoding`, and probably a reference to System.Security, which I should check. Passing null to `protect_pwd` would throw, so callers must give it a string.

Every place that reads or writes `rec_user_pwd` has to go through the helpers. That covers login load and save, and both change-password forms. Tests should cover these points. `check_int` accepts "12" and rejects "a1" and "1a". Copying an object with a read-only property does not throw. A round trip through protect and unprotect returns the original text. A legacy plain-text value comes back unchanged.